Vendor and supplier uploads in the SRM area accept any file type, including server-side script files, and the error message is just "文件路径无效！" for paths. A quotation upload can still land in another vendor's folder, and the Excel import keeps going after a wrong extension. Uploads should refuse script-type files, stay in the uploader's folder, and stop on non-Excel files.

In the quotation upload loop, each file keeps its own name and extension. The target folder is built from userCode and QuotationNo. IsInFolder then checks it against the whole ~/File/VendorFile/ root. A QuotationNo that climbs out of the user's folder still passes as long as it stays under VendorFile. So I will narrow baseFolder to ~/File/VendorFile/ + userCode + "/". I will also reject any file whose name fits the shared script-extension check, right after the name is built and before any folder work, returning "不允许上传该类型的文件！". I want the same check and message in every upload action across the controllers, so the rule lives in one helper, probably on the base controller, not in each action. I still need to confirm that helper exists and which extensions it covers.

The Excel import sets sErrorInfo when the extension is not .xls or .xlsx, but nothing stops it. It still saves the file under a new name and goes on to parse it. Throwing there ends the import. I need to check that the surrounding catch turns the exception into the usual error reply. Tests should cover: a script extension rejected before anything is written, a QuotationNo pointing at another vendor's folder refused, and a .csv import stopping with the Excel-only message.